The refresh routine in UniteApp is hard to read and maintain. Its grids, flags and device fields carry unclear Hangul identifiers such as 뽕뼵, 뽕뼟, 뽕뼻, 뽕뼸, 뼓뻪 and 뼓뻡, and they say nothing about their purpose. The file also imports MetroFramework without using it. I want these members to have descriptive names that are used the same way across the partial class and the configure form, and I want the stale import gone. The refresh and enable logic must behave exactly as it does today.

Right now this method reads the left grid's current cell. It moves the current cell to row 1 and then back to row 0, which forces a selection-change refresh, and if a cell was current beforehand it puts that cell back. Any exception is swallowed, which also covers the case of fewer than two rows. The method then enables the right grid only when three things are true: a form-level flag is set, a local enabled flag holds, and the device at the selected index lists the current user among its clients. The logic is sound. The names are what make it unreadable. From how each member is used, 뽕뼵 is DataGridLeft, 뽕뼟 is DataGridRight, 뽕뼻 is isEnabled, 뽕뼸 is selectedProfileIndex, 뼓뻪 is bManageDeviceIndependentlyInPhonesForm and 뼓뻡 is activeClients.

This is a rename only, not a restructure. I am keeping the two-step row swap and the catch-all exactly as they are, because the refresh depends on that sequence of CurrentCell assignments. I am also leaving EnvironmentVariables.뻽뽝() untouched, since I don't yet know what it returns well enough to name it. The renames have to land everywhere at the same moment. That includes the other UniteApp partials that initialize the grids and wire the combo editors, the place that disables the controls, the loop over MainConfigureForm's devices, and the configure form itself. Other members are being renamed in the same pass too, such as cbxLorrenexDevicesList, hasPriority, cellSelect and MAX_NUM_RADIO_BUTTONS. I also need to update the comments that mention the old names. Dropping the MetroFramework using is only valid if nothing else in this file references that namespace, so I will let the compiler confirm it.

The build is the main check. For behaviour, a test should confirm that the right grid is enabled only when the flag, isEnabled and activeClients all match. It should also confirm that the previously current left-grid cell is restored after the refresh.